Two public methods on the Aether control component have misspelled names, SaveJasonToFile and GetLatestModiificationDate. The typos make the API awkward to read and hard to search for. They should carry correctly spelled names, with every caller updated and behaviour unchanged.

SaveJasonToFile wraps Aether.SaveToFile inside Call. GetLatestModiificationDate fetches file info through FileExplorer.GetFileInfo and returns the modification time as a "G" string, or "" when it cannot be had. Both work correctly, so this is purely a naming fix. I'm renaming them to SaveJsonToFile and GetLatestModificationDate and keeping the signatures and bodies as they are. I could add aliases for the old names instead, but these look like internal callers within the app, so a straight rename is cleaner. I still need to check the whole project for any other references, including reflection or string-based lookups, before dropping the old names.

The label strings passed to Call ("SaveJasonToFile", "GetLatestModiificationDate") keep their old spelling for now. They are probably only used for logging or diagnostics, so leaving them avoids changing what existing logs contain. The callers that need updating are the save-via-service path, which runs inside Task.Factory.StartNew, and the two modification checks in the file browser. There is no behaviour to test beyond confirming that the build succeeds and that those callers still compile and run the same way.